Every Cockpit request handler repeats the same steps: check the HTTP response, parse the JSON, test for success, then dig out "data". This happens in the promotions, game info and access token handlers. Each copy can drift from the others. The checking should live in one place, and each handler should only read the fields it needs.

Right now the promotions callback does the check inline. It throws "no response" when the response is null, and otherwise throws response.Message when the status is not 200. It then parses DataAsText through CockpitHttp.ParseJson and throws the server's "message" when RequestSucceeded is false. Finally it reads json["data"]["lastUpdated"] into CockpitPrefs.PromotionsLastUpdated. The game-info and access-token handlers repeat the same block word for word. I am moving that block into one small internal helper in the Cockpit namespace. The helper returns the data token or throws with the same messages. Each handler keeps its own try/catch and its own field reads.

Because the same exceptions are thrown with the same text, the existing catch blocks still log and handle failures as they do now. A null "data" with success status would still fail when "lastUpdated" is read from it, inside the try, just as it does now. Tests should cover four cases: null response, non-200, a non-success status carrying a message, and a success response whose lastUpdated is stored.